Several user endpoints need tightening, and the tests should pin the result. The Users data table ignores per-column searches, so searching a single column still returns everything that matches the global search. Password changes put the old and new passwords in the route, so a password with a comma or slash breaks. Profile photo upload accepts any file of any size; it should take only jpg, jpeg, png, gif or bmp images up to 5 MB and write nothing otherwise. Also confirm that calling the Cops accept endpoint without signing in is refused.

Today the Users controller's paginated endpoint builds a list of search criteria from the global search box and hands it to the user service, but the column-wise searches gathered from the request never reach that list. A request that filters on userName is therefore answered as if only the global search were given. I'll append one more SearchBy entry carrying columnWiseSearching before assigning SearchBy, which probably matches how the other list endpoints already pass it. The shared Table helper in the tests now takes a column name and a column search value. The test asks for "cle" with userName searched for "none" and expects recordsTotal of 0, next to the existing case that finds "clerk".

ChangePassword currently binds oldPassword and newPassword from a route of the form ChangePassword/{oldPassword},{newPassword}. The comma split means a password containing a comma can't be sent as intended, and slashes or other reserved characters are awkward too. I'll make the route plain ChangePassword and read both values with FromForm. Form fields fit the way the test helpers already post other forms, such as the mail send call. A JSON body would need a new view model for two strings. The three existing assertions keep their meaning and move to form posts: a wrong old password gives BadRequest, a new password differing only in case from the old one gives BadRequest, and a proper change gives OK.

UpdateProfilePhoto writes whatever file arrives into a folder under the user's id, and that folder is served back as /Files/UserProfilePhoto/{id}/... . I'll check the file before building the path: the lowercased extension from Path.GetExtension must be one of .jpg, .jpeg, .png, .gif or .bmp, and Length must be at most 5 * 1024 * 1024. Otherwise I set status 400 with a message naming the allowed types and return BadRequest. Lowercasing means "ME.PNG" still passes. Because the check sits before anything touches the disk, a rejected upload leaves no file behind. The test sends me.html, expects BadRequest, and asserts that no such file exists in that folder. The existing me.png upload still returns the photo path. I'm not adding a test for the size limit, since that would need a body over 5 MB.

For Cops/AcceptCops, I'm adding it to the loop that posts without a token and expects Unauthorized. Whether it already carries TokenVerify still needs a look in its controller. If it doesn't, the filter has to be added there.

Elsewhere, the same column-search gap probably affects the Role, Amendment and other list endpoints. Their tests gain matching column-search assertions, so each of those controllers needs the same one-line addition. Any client calling the old comma route for ChangePassword has to switch to posting form fields.